In the image sitemap plugin's settings save code, the line that sets the rebuild interval wraps `model.RebuildSitemapXmlAfterHours` in needless parentheses before comparing it with zero. This is noise in a file already full of small inconsistencies. Tidy that expression for readability, with behaviour left exactly the same.

The save action copies the model's values onto `pluginSettings`. For `RebuildSitemapXmlAfterHours` it keeps the submitted value when it is greater than zero and falls back to 48 otherwise. The parentheses around the single property access add nothing, because no operator precedence is involved. They only make the line look as if it does more than it does. I want to drop them and keep the `> 0` check, the fallback of 48, and the ternary shape exactly as they are. A zero or negative input must still become 48, and any positive value must still pass through.

The `SerialNumber` line just below uses the same redundant parentheses around `string.IsNullOrEmpty`. I'm leaving it alone to keep this edit to the one line. Nothing else in the project depends on how this expression is written. Since behaviour doesn't change, any test only needs to confirm the existing mapping: 0 and negative inputs save as 48, and positive inputs save unchanged.